The move command's confirmation prompts ("Confirm move [Yes/No/All/Stop] ?" and "Confirm overwrite ...") should accept only the answers they offer. Any other keypress should not be taken as a choice, so a stray key cannot trigger an unintended move or overwrite.

Both confirmation paths in MoveFiles build a short relative name with FileLib.RelativeName, then call AskUser with just the name and the prompt text, and switch on the returned char. Cases such as 'N' are handled, but AskUser is given no idea which answers are legal for this prompt. How it treats an unexpected key still needs a look. Probably it returns whatever was typed, and the switch then falls through to some default the user never chose.

My plan is to pass the allowed answers, 'Y', 'N', 'A' and 'S', to AskUser at each call so it can keep asking until one of them arrives. Validating inside AskUser keeps the retry loop in one place, rather than having each switch check the result. The AskUser signature has to change to take the allowed characters, probably as a params array, and any other callers in other files need updating. A test should check that an invalid key re-prompts, that upper- and lower-case input are handled the same way if AskUser normalizes case, and that each of the four answers still leads to its existing branch.